When a player's seat is clicked, the player popup's contents (name, games played, rating, the "Giocatore non registrato" label) do not come out at the size and place they should. The popup and its texts should appear properly laid out, so players can read an opponent's details.

In the method that builds a seat, the popup sprite is created and immediately shrunk to 0.07199962 on x and y. Only after that are its children built: the Nome, Giocate and other texts through PopupText, and the NonRegistrato label through Scene.Text. Those children are parented to an already scaled transform. Their offsets and sizes are probably given in unscaled units, or the helpers probably keep world values when they parent. In either case the texts end up at the wrong size or place relative to the popup. I still need to check the helpers to be sure which it is.

The simplest fix is to set the scale once the popup is fully assembled, after g.popup is assigned. The children are then laid out in the popup's own unscaled space, and the whole group shrinks together. I prefer this to correcting each child's scale or position by hand, which would couple every helper to one magic number. A test should open the seat on the right with a click and check that Destra/popup/Nome shows "Anna" and Rating shows "Rating: 0.40". A second click should close the popup, and those entries should no longer appear.